The ToXml-style serialization routines across the generated GeneXus.Programs classes use inconsistent local names for the same objects (xmlWriter, xmlWriterSettings, xmlNs, memoryStream versus writer, settings, ns, stream). I'd like one shared naming scheme so these near-identical blocks read alike and are easier to compare and maintain.

In this file the serialization method declares an XmlWriter named xmlWriter and an XmlWriterSettings named xmlWriterSettings. It sets OmitXmlDeclaration to the negation of includeHeader and creates the writer over the stream. It registers sNameSpace under the empty prefix and calls serializer.Serialize with the writer, this and ns. Sibling files do the same thing, but some use xmlNs or memoryStream. That drift is the only problem here. Behaviour is already correct, and the aim is readability and consistency.

I'm standardizing on writer, settings, ns and stream, because several files already use ns and stream. Renaming to short names costs less than inventing new ones. I'll rename the locals everywhere they're used, including the Serialize call. In files where memoryStream is used directly for Seek, the StreamReader and Close, those uses have to be renamed too. Because this is a pure rename, the existing serialization tests should pass unchanged. A check that header and no-header output stay byte-identical is worth keeping.